The tracking options for delivery confirmation and signature confirmation appear under different enum member names in different plug-ins. The DormeLia settings code uses USPS-prefixed names, while the ship-ticket plug-in uses upper-case names. These should be one shared pair of options, so that a tracking choice saved in settings matches the same option everywhere and the plug-ins build against a consistent option set.

When DormeLia restores the saved tracking option, it compares settingdataset.Fields[0].TrackingOption against the ToString() of a fresh ServiceOptionClass for each candidate. It then builds the matching option and copies TrackingOptionCode into AutomationCode. For the two confirmation kinds it uses ServiceOption.USPSDeliveryConfirmation and ServiceOption.USPSSignatureConfirmation. The ship-ticket plug-in builds its automation collection from DELIVERY_CONFIRMATION and SIGNATURE_CONFIRMED. Both describe the same two services, and the enum is being settled on DeliveryConfirmation and SignatureConfirmation. So these two branches need to point at the new members. Adding aliases would keep the duplicates alive, which is why I rename instead. The USPSUSPSTrackingRequired and InsuranceAutomation branches stay as they are.

The match is string-based, so there is a catch. If ServiceOptionClass.ToString() follows the enum member name and not a display string, settings saved under the old names stop matching after the rename. I still need to check how ToString() is produced. I also need to search for any other uses of the old names. A test should save and reload each confirmation option and check that the right ServiceOption comes back with its AutomationCode.